The `Add2DText` method on the interface in the `MivaDex` namespace still takes its text-alignment argument as a type from the `NFFTypes` namespace. The alignment type should be the one that belongs to `MivaDex` itself. Callers and implementers can then use the interface without referring to `NFFTypes`.

At present the interface declares `Add2DText` with its last parameter typed as `NFFTypes.TxTextAlignment`. The other drawing methods on the interface, such as `Add2DLine`, `Add2DArc` and `Add2DCircle`, take only primitives and strings. The alignment enum is the one place where this `MivaDex` contract reaches into another namespace. I'll retype that parameter as `MivaDex.TxTextAlignment` and fully qualify it. The enum name stays the same, so the qualification avoids any clash with the old type while both may still be in scope.

The enum needs to exist in `MivaDex` with members matching the old one. Matching values matter most, because if this interface is probably marshalled, the numeric values cross that boundary. Every implementer of `Add2DText` has to change its signature to match, and call sites that pass `NFFTypes.TxTextAlignment` values need updating. I still need to check where those are. A test should call `Add2DText` with each alignment value and confirm the implementer receives the same value it was given.